The alignment dialogs have two behaviours with no test coverage. Closing the frequency step while it is transmitting should end the transmission, just as Cancel does, and not leave the press-timer thread running. Pressing Up with the slider at 254 should make OK store the box's top value of 255, not something past it. Both need tests. The fixture's teardown also disposes the main window without the hide-and-pump step the other fixtures use, so its watch thread can be left behind.

The teardown here calls m_main.Dispose() directly. The other fixtures instead hide the window, pump events a few times, and then dispose it, so that the window's watch thread ends once its pending Invoke has run. That sequence is copied in several places. I'd rather move it into one static helper next to StartRadio in the shared run class and call it from every teardown, including this one. A bare Dispose risks a thread outliving the window and disturbing later tests.

For the close case, I drive the frequencyButton_Click step and press freqAlignmentPTTButton. I check that freqRXTXLabel reads 发射, so I know it is really transmitting, and I grab m_thPressTimerThread through reflection. Then I call Close instead of Cancel. The assertion comes after Align returns: the thread must no longer be alive. That means the close path has to stop the timer at least as thoroughly as Cancel, probably by joining it or signalling it before the form goes away. This needs a look in the form.

For the Up key, a keypress moves the bar by 2, so from 254 it would reach 256, past the box's 255. I set the bar to 254, invoke the KeyDown handler directly with Keys.Up, and press OK. I do this for both the frequency step (freqAlingmentSlideBar) and the wide max-deviation step (maxDevSlideBar1 with hScrollBar1_KeyDown). The test should pin that the stored byte is 255 at 749 and at 698, not a wrapped or rejected value. Calling the handler directly avoids depending on focus.